Several menu screens get out of step with what the player just did. When a player buys gun 3 or gun 5, the "purchased" indicator does not update on a successful buy. It only changes when the purchase fails for lack of cash. The gun 1 detail view opens without its next button. Moving the sound bar or pressing the sound-on icon saves the new level, but the menu camera's own audio keeps playing at its old volume. Declining the quit dialog leaves the cash display hidden and the dialog still marked as open. All of these should match the player's last action.

In the purchase handler, the gun 3 and gun 5 cases each have two branches. One completes the purchase: it hides the purchase button, shows the next button and writes `purchase` into `highscroe`. The other calls `errorbtnclick`, `PlusBtnClick` and `ShowCashMessage`, which is probably the not-enough-cash path. The `store` check that switches the `purchased` object on or off sits in that second branch. So the indicator only reacts when the buy fails, and a successful buy leaves it stale. The fix is to move that `store` block into the success branch for both guns and leave the error path doing only its error work. I could have duplicated the block into both branches, but showing "purchased" after a refused purchase is wrong, so moving it is the right call. I'm not changing the other gun cases; they still need a look to see whether they have the same misplacement.

For gun 1's detail view, the branch that activates `gun1Detail` and `y1` never turns on `nextbtn0`, so the player has no way forward. I'll activate `nextbtn0` alongside the other two.

The sound handlers (`sound_on_btn_click`, the increase handler and `soundDecrease`) write `bar.fillAmount` to the "sound" PlayerPrefs key. Besides these handlers, only later click sounds read that key. The increase handler even calls `PlayerPrefs.GetFloat("sound")` and throws the result away. `cam2`'s AudioSource is never touched, so the menu audio ignores the bar. In each handler I'll set `cam2.audio.volume` from the saved key right after saving, and replace the useless call with that assignment. Reading the value back from PlayerPrefs rather than from the bar keeps a single source of truth with the click sounds. I'll also update the doc comment on `sound_on_btn_click` to say it silences `cam2` as well. This assumes `cam2` carries an AudioSource; if it doesn't, `audio` would be null and this would throw, so I should confirm that.

`nobtnclick` hides `quitGO` and restores the menu buttons and title. It leaves `quitDialog` true and never brings back `cash`. Any logic keyed on `quitDialog` probably still thinks the dialog is up, and the cash readout stays missing. I'll reset the flag and reactivate `cash` there.

Tests should cover these cases:
- Buying gun 3 and gun 5 with enough cash sets `purchased` according to `store`.
- A failed buy leaves `purchased` untouched.
- Opening gun 1's detail activates `nextbtn0`.
- After each sound handler, `cam2`'s volume equals the saved "sound" value, including 0 from the on icon.
- After declining quit, `quitDialog` is false and `cash` is active again.